Room buttons show the wrong coin limit once it reaches 10000 or more: 15000 displays as "(1万)" instead of "(1.5万)", so the fractional part is lost. Large limits should keep their decimal the same way the under-10000 thousands display does, so players see accurate entry requirements.

In BtnRoom, the label for minCoinLimit has two branches. Below 10000 it divides by 1000.0f, so 2500 comes out as 2.5. From 10000 up it divides by the integer 10000, so the fraction is truncated before the result reaches the float cutMins, and 15000 shows as 1. The same integer division appears in a second, later block that also builds the "(… 万)" text, so both places need the same fix. The comment above the first branch describes the truncation as intended, and it has to be rewritten to say ten-thousands with decimals.

The fix is to divide by 10000.0f, matching the thousands branch. Changing the type of cutMins is not needed, since it is already a float. Exact multiples such as 20000 should still print as 2, because that is how float formatting works in the existing branch. A test should check that 15000 gives "(1.5万)", that 20000 stays "(2万)", and that values under 10000 are unchanged. The sprite band checks use minCoinLimit directly, so they probably are not affected.